Two problems show up on the game board. First, swipes near the board edges and next to the house sometimes get the wrong answer. A move that should be refused goes through, or a legal move is refused, depending on how far the hero is leaning from the drag preview. Whether a move is allowed should depend only on the cell the hero occupies. Second, after the hero defeats an enemy, that enemy's cell stays blocked, and enemies can no longer spawn there. Defeating an enemy should free the cell the enemy was on.

In the swipe handler, the hero's position decides whether a move may start. That means the outer edge limits (x beyond -19 or 19, z beyond -27 or 27) and the house exclusion boxes (for a left swipe, x between 8 and 11 with z between -1 and 1, and the mirrored boxes for the other directions). Every one of these comparisons reads transform.position. But while a drag is in progress, the hero is shown leaning toward the drag as a preview, and the comment notes that this lean stays until the next move. So transform.position is the leaned position, not the cell. Near a threshold, the lean can push the value across the limit, and the answer then depends on the drag instead of on where the hero stands.

The same block already computes tempVec and passes it to Grid.Instance.MoveToNode as the starting point of the move. That is the cell position I want. I'll switch all the edge and house comparisons to read tempVec, so the permission check and the move start from the same point. Other options are to reset the lean before checking, or to snap transform.position through NodeFromWorldPoint. Either would add a second way of working out "where the hero is" that could drift from what MoveToNode receives. I'll leave the thresholds themselves alone and only change what they are compared against. I'll add a short comment saying that the checks read the cell, not the lean.

The second bug is in the collision path that defeats an enemy. The comment says the cell is freed before the enemy is deactivated, but the code calls NodeFromWorldPoint(transform.position), which is the player's node. So the enemy's node keeps walkable false for good. The spawn loop in EnemyManager drops unwalkable candidates, so those cells are effectively lost for spawning. The hero's own cell is marked walkable, which is probably already the case or harmless, but it is not the intent. Freeing the node at other.transform.position fixes this. It has to happen before SetActive(false), and it already does.

One edge case I should still confirm: enemies lunge 1.5 units toward the player when attacking. If a collision can happen mid-lunge, the enemy's transform would be off its cell centre. NodeFromWorldPoint probably maps that back to the same node, but I want to check how it rounds. For the swipe change, I need to confirm that tempVec is always set before these checks on every path, including the very first swipe.

Tests should cover a few cases. A hero leaning from a drag right next to an edge or beside the house should get exactly the same allow or refuse result as one standing still in that cell. A swipe from a cell just inside each limit should still work. After an enemy is defeated, the enemy's former node should read walkable, and a later spawn should be able to pick that cell.